Many document classes in the alnonex schema model share short type names with classes in other namespaces. Examples are ResolutionDestinationExaminationType and its member types CommissionExaminationType, TermRealizationExaminationType and GoodsAccordanceExhertType, and also OrganizationType, NumberType and LocationType. When files import several namespaces, or when code looks types up by their short name, these names become ambiguous, and callers have to qualify them awkwardly. Each of these types should get a short name that is unique across the project. The XML each document produces and reads must not change.

Right now the resolution-on-destination-of-examination document is declared as the partial class ResolutionDestinationExaminationType, deriving from LorvaVel.LorvaVelBase. Its CommissionExamination, TermRealizationExamination and GoodsAccordanceExhert properties are typed with equally generic names. Names like these recur across the customs, certificate, audit and invoice namespaces. Some files already fall back on full qualification, such as urn.alnonex.CommonAggregateTypes.OrganizationType, and some import the namespace with using. That mix is where the ambiguity probably comes from.

One alternative is to qualify every reference fully or add using aliases. That only fixes each reference site one at a time. It does nothing for anything that resolves types by short name, and it has to be repeated in every new file. So I am giving each class a numbered suffix that makes its short name unique: ResolutionDestinationExaminationType_232, CommissionExaminationType_39, TermRealizationExaminationType_208 and GoodsAccordanceExhertType_47. The referencing property types get the same treatment, and so do the classes in the other documents, such as OrganizationType_44, which is shared by the invoice and the veterinary certificate. The WelvavioPropertyAttribute arguments keep their element names, prefixes and namespace strings as they are, so serialization should keep emitting the same XML elements.

Because these are partial classes, every other part of ResolutionDestinationExaminationType and of the member types needs the same rename. Otherwise the compiler quietly makes two separate classes. Any constructors named after the class, and the backing fields' declared types such as m_TermRealizationExamination, also need a look. Every consumer that names these types must be updated too. For tests, I want to check that the project builds, and that a document with a commission, a term and a GoodsAccordanceExhert array serializes to the same element names and namespaces as before. I also want to check that the same XML deserializes back into equivalent objects.